The trail payable data access code is hard to read and partly misleading. Its delete method and doc comment call the key a "trail receivable" ID, though it deletes trail payable records. The save method keeps its stored procedure parameters in an array named `results` and its rollback flag in a variable named `trans`. The master ID is computed twice in a row. Results from the data library are cast to types they already have. Exception comments trail off past the end of a method. Sibling payable and receivable classes are being tidied the same way. Behaviour must not change.

This class fetches trail payable key rows, one master row and its detail table through `dataLibrary.GetDataTable`. It saves a master row plus its details inside a transaction and deletes a master by ID. The logic works, but the names fight the intent. In the save method the array passed to `ExecuteNonQuery` is called `results`, even though it holds the procedure's inputs. Only two of its slots, the ID at index 7 and the message at index 8, come back as outputs. The boolean `trans` does not mean "in a transaction". It means "something failed, roll back", and `finally` reads it that way: `if (trans && transaction != null) transaction.Rollback()`. I want the names to say what they do, so I'm renaming these to `parameters` and `rollback`. The sibling classes use the same names, so the layer reads the same everywhere.

`DeleteMaster` takes `object trailReceivableID` and builds the `spTrailPayableDelete` call from it. This looks like it was carried over from the receivable class. I'm renaming the parameter and its `<param>` doc to `trailPayableID`. The method is internal and callers probably pass the ID by position, so this should not break them. I still need to search for any call that uses the old name as a named argument.

The save method sets `trailPayableID` twice. First it uses `DBLibrary.IsNull(trailPayableRow["TraiCommPayaID"], typeof(int))`. Then it overwrites that with an inline check that turns `DBNull` into 0. Only the second assignment counts today. I'm keeping the `IsNull` line and dropping the inline one, because the `IsNull` helper is used elsewhere. Before I do, I have to confirm that `IsNull` with `typeof(int)` really returns 0 for `DBNull`. A new row must keep sending 0 as the in/out `@trailCommPayaID`. If `IsNull` returned something else, say `null` passed through `Convert.ToInt32`, the result would still be 0. But I want to verify this, not assume it.

The `(DataTable)` casts on `GetDataTable` look redundant. The other data access classes assign its result straight to a `DataTable` with no cast, so it probably already returns that type. Removing the casts changes nothing if that holds, and the compiler will flag it at once if it doesn't. I'm deliberately leaving the query strings alone: the `EXECUTE` text built by concatenation, the sort-by quoting and the `Convert.ToInt32` on IDs. Rewriting those to use parameters would be a separate change with real behavioural risk. It doesn't belong in a rename-and-tidy pass.

In the detail-save method, the comment about exceptions going to the business layer is split across the `throw`, the closing catch brace and the method's closing brace. The last piece sits after the method entirely, which makes it look like it belongs to the next member. That catch just rethrows, so the comment adds nothing there. I'm deleting it rather than gathering it back together. The save method keeps its own copies of the comment next to the catch blocks where they apply. There I only need to realign the columns after the rename.

Since nothing should change at runtime, a test should pin down behaviour, not names. It should check that saving a new row with a `DBNull` `TraiCommPayaID` sends 0 and then picks up the returned ID from the output parameter for the detail save. It should check that a stored procedure failure still rolls the transaction back in `finally`. It should also check that `DeleteMaster` still runs `spTrailPayableDelete` with the ID it was given.